The InitiateByData method in RuneInformationItem is hard to read because its locals have generic names that say nothing about their contents: text, array, gameObject and text2. A reader has to trace each one to learn that it holds the comma-separated payload, the split fields, a cloned star object, or the accumulated attribute description. Please give these locals names that describe what they hold so the method reads clearly and is easier to maintain. This is a readability cleanup only. The rune item's display and behaviour must stay exactly the same.

InitiateByData takes an object payload and casts it to a string. It stores the string in a local called text, splits it on commas into array, and returns early unless there are exactly two fields. It then may instantiate three star objects, each held in a local named gameObject, and parents and resets each one. It parses the hero team id and level from array[0] and array[1], sets the quality sprites, and concatenates each ability's info into text2, separated by two spaces, before assigning the result to RuneAttDesc.text. None of these names says what the value is. gameObject also closely shadows the MonoBehaviour's own gameObject property, which makes the star loop easy to misread.

My plan is a rename plus one small simplification. The text local is used only once, to be split, so I'll cast and split inline and name the result fields. The star clone becomes starClone, and the description accumulator becomes attrDesc. I considered deeper changes that the code itself suggests, such as swapping the string concatenation for a StringBuilder or string.Join, or trimming the trailing two spaces. Any of those could alter the label text, for example by dropping the trailing separator, and that goes beyond a naming cleanup. I'll leave the logic alone, including the existing vaule spelling, and keep the scope to local names.

The behaviour to preserve is as follows. The length check still compares against 2 and returns early. The star loop still runs for i from 0 to below 3, with the same parent, position and scale settings. The parse order of team id then level is unchanged. The two-space separator is still appended after every ability, including the last one. Inlining the cast changes nothing, because the cast and split happen in the same order as before.

Every name I'm changing is local to this method, so nothing else in the class or the project needs to change. For verification, the thing to pin down is that for a payload such as "teamId,level", the RuneAttDesc text, the sprite names and the number of star children all match what they were before. A payload without exactly two comma-separated fields should still leave the item untouched.